Loading a save file accepts whatever object types the file names, so a damaged or tampered data.sav can make the game construct arbitrary objects instead of failing cleanly. Loading should accept only what a genuine save contains, the save data and its string dictionary, and report any other content as a serialization error. Ordinary saves must still round-trip.

Today VersionDeserializationBinder.BindToType rewrites every incoming type name onto the executing assembly and returns whatever Type.GetType finds, or null when either name is empty. A null from the binder probably just lets the formatter fall back to its own resolution, so nothing is ever refused. Pinning the assembly name is also why framework types such as Dictionary<string, string> resolve poorly. So I fall back to Type.GetType on the bare type name when the assembly-qualified lookup misses. Then I only hand a type back if it is in a fixed set: SaveData, Dictionary<string, string>, that dictionary's string equality comparer and KeyValuePair<string, string>. Everything else, including empty names, throws SerializationException rather than returning null.

The comparer is internal, so I have to name it by string through Type.GetType. It still needs a check that it resolves on the Unity runtime. If it didn't, the set would hold a null and an unresolved type could slip through as null.

The SaveAndLoad test should keep the round trip of "level" and then overwrite data.sav with a BinaryFormatter-serialized Version. It should assert that Saving.Load throws SerializationException.